The layout code that places the info bar, the ticker bar and the main display area uses variables named InfoQ and TickerQ for the bar sizes in pixels. The names say nothing about what they hold. Anyone reading OnResize, OnPaint or the bounds helper has to trace back to see that these are pixel widths and heights worked out from percentages. Please give these values clear, descriptive names in every place they appear, so the layout code is easier to read and maintain. Sizing, placement and painting must behave exactly as they do now.

GetMainBounds takes two ref ints, InfoQ and TickerQ, and fills them in. InfoQ is the info bar's pixel width, computed as Width times InfoWidth over 100. TickerQ is the ticker's pixel height, computed as Height times TickerHeight over 100. The method then shrinks the main rectangle. A Left or Right info bar takes InfoQ off the width, and a Left bar also moves the left edge over. A Top or Bottom ticker takes TickerQ off the height, and a Top ticker also moves the top down. Popup positions are not handled in either switch, so they leave the main area alone. OnResize and OnPaint each declare their own InfoQ and TickerQ locals, call GetMainBounds, and use the results. OnResize uses them to set MyInfoBar.Bounds and MyTickerBar.Bounds. The part of OnPaint shown here only makes the call; how the two values are used after that in OnPaint still needs a look.

The trouble is only the naming. "Q" is unclear and gives no hint that these are pixel sizes. A reader has to hunt for the comment above the calculation, which explains that the bar sizes come from percentages. I'll rename them InfoSize and TickerSize. These names match their role: a pixel extent along one axis, width for the info bar and height for the ticker. I thought about separate names like InfoWidthPx and TickerHeightPx. That would be more exact, but InfoWidth and TickerHeight already exist as the percentage settings, and names that close together invite mix-ups. "Size" keeps the pixel value clearly apart from the percentage property.

The rename has to be applied everywhere at once. That means the parameter names in GetMainBounds's signature, the assignments and switch bodies inside it, the locals and bounds arithmetic in OnResize, and the locals in OnPaint, including any later uses of them in OnPaint. C# ref arguments bind by position, not by name, so the callers would still compile if their locals kept the old names. I'll rename them anyway so the same value reads the same way in every method. I'll also search the rest of the file for any other caller of GetMainBounds or any leftover InfoQ or TickerQ, because only part of the file is in front of me.

Nothing in the logic changes. Every expression keeps its operands and just uses the new identifier. That includes Width - InfoSize for a right-side info bar and Height - TickerSize for a bottom ticker. The truncating (int) casts and the float division stay as they are, so rounding does not change. The comment saying the info bar takes the main area's top and height, and so sits beside a fixed ticker, still holds.

There are no new edge cases. A zero percentage still gives a zero-sized bar. A None position still skips the relevant branch. Popup positions still lay the bar over the main area without shrinking it. The Margin local read from Style.DefaultMargin is untouched.

A rename like this mostly needs the build to pass. If there are layout tests, or someone adds them, they should fix the expected rectangles for a known form size. For example, at 1920 by 1080 with InfoWidth at 25 and TickerHeight at 10, a Left info bar with a Top ticker should give main bounds of (480, 108, 1440, 972), and the same inputs should produce the same bar bounds after the rename as before. Covering the Right and Bottom variants and a popup position would confirm the arithmetic did not change.